Session handling has three problems. A session's store name changes when the device moves to another time zone. Reading a report holding several sessions goes wrong after the first one. Time zone labels drop the minutes for offsets like India's +5:30. Store names must stay stable, multi-session reports must read back correctly, and labels must show the exact offset.

StoreName is built from Session.FilePrefix plus StartTime.Ticks / 10000. Those ticks come from the local clock reading, so the same session gets a different name once the zone changes. I'll convert StartTime to universal time before taking the ticks, which keeps the name tied to the instant rather than the wall clock. This renames sessions already stored under the old formula, so the reported-store-name bookkeeping still needs a look. Read stops after the error logs, but the writer probably emits a UInt16 ad-log count next. A single session reads fine, but in a list, such as a ReportHeader's Sessions, the next session starts two bytes early. I'll consume that count.

The timezone string formats only whole hours. When offset.Minutes is nonzero, I'll append a colon and the absolute minutes as two digits. Tests should check two things. First, a session written and then read back under TZ set to Asia/Kolkata keeps its StoreName. Second, a ReportHeader with two sessions round-trips both store names.